The bonus shot anchor script places its three buttons around the screen centre using angles in degrees, but the degree-to-radian conversion is a bare literal, 0.017453292f, repeated in two places. A reader cannot tell what the number means without working it out. The conversion should read clearly as degrees to radians and stay consistent with Unity's own value. The button layout must not change.

Right now each button's spawn position is the world-space point at the screen centre, taken through GUI3DCamera.ScreenToWorldPoint, plus an offset of spawnRadius along Sin and Cos of the angle. The angle is index * 120 in degrees and is multiplied by 0.017453292f to get radians. That literal is π/180. The trouble is only readability and the risk of a typo: the x and y lines each carry their own copy, and nothing names it. Unity already provides Mathf.Deg2Rad for this, so I use it in both lines instead of adding a local constant or converting the angle to radians once up front. Keeping the expression where it is leaves the two lines parallel and keeps the change small.

Mathf.Deg2Rad is defined as PI * 2 / 360. As a float it should match 0.017453292f closely enough that Sin and Cos at 0, 120 and 240 degrees give the same positions. The z depth and the index-based branching stay as they are. A test, or a quick look in the editor, should confirm that the three button positions for indices 0 to 2 match what they were before within float tolerance.